Tapping rotate on the live course video player does nothing useful. In normal mode it asks for portrait, and in full screen it asks for landscape, so the screen never flips. Rotate should switch to the other orientation: normal goes to landscape/full, and full goes back to portrait.

RotateVideoScreen asks the screen status manager for a mode based on IsFullScreen. Today it maps true to Landscape and false to Portrait, so it always requests the mode the player is already in. The comment says the flag only changes when the manager raises ScreenStatusChanged. So the request probably produces no real change, and the flag never toggles. The mapping is simply backwards. I'll swap it so that full screen requests Portrait and normal requests Landscape, and reword the comment so it says we ask for the other mode.

I'm keeping the flag driven by the manager's event instead of setting IsFullScreen directly here, which matches the existing comment. The test should build a LiveCourseViewModel in normal mode and execute RotateCommand. It should then assert that the manager's CurrentScreenStatus is Landscape and that IsFullScreen turned true. That confirms the event round-trip. The test needs the Training ViewModels namespace.